Reading and writing the cached download list, and the other JSON-backed data files, depends on System.Text.Json, which the Unity project should not depend on. Cached asset info and saved entries should be read and written with the project's MiniJSON library instead, and existing files should still load into the same types as before.

Right now ResourceVersion loads the cache by parsing CacheInfoPath into a JsonDocument. It turns the root element into plain dictionaries, lists and primitives through Utils.PlainFromJson, then hands that to Utils.ConvertValue to get a List<AssetInfo>. SaveToCache writes the file with JsonSerializer.Serialize on Utils.ToPlainValue(cached). The only job of PlainFromJson is to bridge the JsonElement tree into the plain object shape that ConvertValue expects. MiniJSON's Json.Deserialize already returns that shape, so I can feed its result straight into ConvertValue, drop PlainFromJson from Utils, and use Json.Serialize when saving. The file-backed entry loader changes the same way, indexing its items as IDictionary and casting the array to IList.

One difference needs a look. PlainFromJson produced long for whole numbers and double otherwise. MiniJSON's numeric types may not match that, so ConvertValue probably has to cope with whatever it returns. The existing try/catch around the load stays, so a malformed cache still reaches that catch. A test should round-trip a List<AssetInfo> through SaveToCache and the load, and should also load a cache file written by the old serializer.